The web page download handler creates a WebClient and never releases it. When a download fails, it reports a result code that may not match the exception that was actually caught. The client should be disposed every time, and the error result should carry the caught exception's own HRESULT so callers can tell failures apart.

Right now the handler reads the URL from e.inParam1, creates a WebClient and calls DownloadString on it. Nothing disposes the client, so it is only cleaned up whenever the finalizer gets to it, and that happens on both the success and failure paths. I'll declare fullOutput before the call and wrap the client in a using block. That way it is disposed even when DownloadString throws, and the rest of the stripping logic still gets the same string.

In the catch block, exHResult comes from Marshal.GetExceptionCode(). That call doesn't look at ex at all, and it is obsolete. Since the catch already has the exception in hand, ex.HResult is the direct value to report. e.outParam2 stays ex.Message. A test should point at a URL that cannot be reached and check that e.result equals the HResult of the exception that was thrown. A second test with a good URL should check that the output is unchanged.